The headless host builds the fight map with only a camera (plus an EventSystem on the client), so the map's lava hazard is missing. A lone player in a round has no in-game way to die. The free-for-all tests end such a round by calling a test-only damage helper that reaches into the health handler directly. We want the fight map on both server and client to include the lava strip, so that tests can end a round by having the player touch the lava, the way a real game would.

Today the server's FightMap row creates only MainCamera, and the client's row adds an EventSystem on top of that. Nothing in the scene can kill a player. That is why the free-for-all tests rely on a Damage helper, which calls PlayerSendTakeDamage with 150 on the player's m_healthHandle to end the lone first round. That bypasses the game's own death path, so it doesn't cover how the map actually kills someone. The map's real hazard is the LavaMove component with its trigger collider, and that is the piece to put into the scene.

I'll add a small Lava builder next to MainCamera and call it from both the server and client FightMap rows. The client gets it because both programs should see the same map. Lava creates a root LavaMove, adds a BoxCollider as m_LavaCollider, and marks it as a trigger. It points m_MoveTrans and m_endTrans at the lava's own transform, so the strip has nowhere to move and stays still. Without that, LavaMove would probably try to use null transforms. I'll name the object "Lava" so a test command can address it by name. I'll keep this as a plain static helper, the same style as MainCamera, rather than adding a prefab or a new row type.

Other places to update: the tests should replace the Damage calls with a trigger of Lava against the player's body, delete the Damage helper, and fix the comments. A test should pin down that touching the lava ends the round, that each client then sees the 5-gold reward (Gold reaching 105), and that the next map brings both players in alive. I still need to check that LavaMove's trigger handler really kills whichever body it touches.